The ranking window is not set up from its prefab today, so its inspector-filled buttons and ranking blocks stay empty and the screen cannot show rankings. The prefab should fill the window's outer and inner buttons, its blocks, and each block's own inspector fields, so the ranking screen works now that ranking data loads.

The prefab registry has two tables. s_nested lists component types held in another component's inspector field whose own fields the prefab also fills; today it holds HeadIcon and UIInfiniteScrollBar. s_lists maps "Class.field" names to the number of children the prefab holds for them; today it has entries only for the PVP screens. UIRanking has none of its lists there, so probably nothing builds UIRanking.OutButton, UIRanking.InButton or UIRanking.Blocks. With GetRanking now filling Rankcontent and RankList, the window would have no buttons or blocks to put that data in.

I'll add UIRanking.OutButton with 8 children, InButton with 10 and Blocks with 4 to s_lists. Each block is a UIBlock_Ranking with its own inspector fields, so that type goes into s_nested; otherwise the blocks would exist with their fields unset. The counts of 10 inner buttons and the 0–9 loop over sub rows in IsRankingCached probably line up, but I still need to check that. A test should open UIRanking and check that each list has the stated number of entries and that every block's fields are set.